When an agent processes a device or DN event, one strategy that marks itself exit-on-error and does not take the event stops the run. Strategies after it never see the event, so the agent can miss state changes and skip publishing. Every enabled, non-filter strategy should get each event. The voice media name should come from the shared media type, not a hand-typed string.

Today `Process` loops over the strategies and skips null, disabled and Filter ones. For each of the rest it calls `Evaluate`. When that returns true and `EventAllowed` is set, the strategy's `Reasons` are OR'ed in and the envelope counts as taken. Otherwise, if the strategy has `ExitOnError`, the loop breaks. A strategy that only declines an event it does not care about can therefore cut off later ones, and their reasons never reach the published agent. I am dropping the break so every eligible strategy is evaluated. I am not reordering the strategies or special-casing which ones may exit early. The summary comment will say "every strategy" to match. The publish step stays gated on `taken`, and reasons still accumulate across all strategies that take the event.

While I'm here, `kVoice` becomes a static readonly built from `Model.Protocol.MediaType.VoiceCall.ToString()`. It can't stay const because `ToString` isn't a constant expression. Whatever compares against `kVoice` still needs a look, to confirm it expects exactly that enum name. A test should put a declining `ExitOnError` strategy first and a taking strategy second. It should then check that the agent publishes with the second strategy's reasons.